When the SAP RFC import reads its source data from SQL Server, the data reader and its source connection are never closed after the import loop. This leaves the source connection open for every run. The reader and that connection should be released reliably once the copy to the customer database finishes or fails.

In the SQL Server branch, the code builds a command on cnnSqlServer, calls ExecuteReader with no arguments and assigns the result to dataReader. The other branch connects to SAP through SAPSystemConnect and probably also produces dataReader. Later, a Stopwatch starts and a using block opens dstConn from _CustDB.GetConnection() to write the rows. Nothing disposes dataReader, so the reader stays open, and so does cnnSqlServer, which has no scope of its own here. The fix is to pass CommandBehavior.CloseConnection so that closing the reader closes cnnSqlServer too. I then wrap the existing dstConn block in a using on dataReader, so disposal also happens on exceptions. That way I avoid adding separate using scopes or try/finally blocks around the SQL connection and command.

I need to check that the SAP path's reader is a DbDataReader or IDisposable and can be disposed safely. The using statement tolerates null, but if dataReader can be null at that point, the later read loop probably fails first. I also need to confirm that CommandBehavior resolves through System.Data. A test should check that cnnSqlServer's State is Closed after the import runs, including when a write to dstConn throws.